Task progress is tracked with bare integers: 0, 1 and 2 for state, and raw numbers or casts for task IDs, scattered across scene controllers. This is easy to get wrong and hard to read. Callers should be able to use the named task-state values and named tasks directly, with no magic numbers or casts.

Today, `ShowTask` calls `UpdateTaskState(task, 1)` and `CompleteTask` calls `UpdateTaskState(task, 2)`. Scene controllers compare `TaskData[...]` against literals like 0, 1 and 2, or write `(int)GameState.TaskState.Active`. Task indices are likewise raw numbers like 6, 25 and 32, or `(int)TaskPanelController.Task.X`. `GameState.TaskState` already names Unassigned, Active and Complete, but nothing enforces its use. A wrong literal compiles silently.

In this file I pass `GameState.TaskState.Active` and `GameState.TaskState.Complete` to `UpdateTaskState`. The callers switch to comparing `TaskData` entries against `TaskState` values and pass `TaskPanelController.Task` members with no cast. So `UpdateTaskState`, `TaskData` indexing and the task-ID parameters of `ShowTask`/`CompleteTask` (here and on the HUD) probably need enum-typed signatures or overloads. That needs checking in `GameState` and the HUD. `ShowTask` still indexes `Tasks[task - 1]`, so if `task` becomes an enum, that subtraction needs an int conversion. `SetTaskState(int, int)` still takes ints, so it needs a look too. Saved data that stores states as ints must still load into the same values. A test should confirm that Show then Complete leaves the task at Complete.